The screen and HUD test suite has no test for the end-of-level statistics screen. Nothing checks that it counts up each stat, awards the right medal, adds up the gold reward, lets the player skip the reveal, or pays the gold and unblocks the screen when it closes. A regression there would only be noticed by playing a level to the end. I want a test that opens the finish screen with a known configuration and known counters. It should check the revealed numbers, the medals and the running gold total, then the final payout and the close callback.

The test class already builds HUD pieces by hand with helpers such as Ui, Text and Set, and drives them with Host.Run, Host.Press and Settle. It covers things like the mana shield's Disabled state, but it never touches the finish-statistics screen. LevelFinishStat has a static OpenS entry point that takes a close callback and a LevelStatConfig. Around it are StatLineUi lines with a MedalStat on each medal object, a StatLineUi2 for the no-damage line, a SummaryLineUi carrying the gold text, and a press-button object. The test has to build all of these in the scene before OpenS can find the screen.

Most of the setup follows from what the screen probably depends on. It reads Rewired input, so I create an InputManager object. It likely triggers FinishParticles, so I add a particle object. The screen's Animator opening ends in an animation event, and headless runs don't fire animation events, so I call OnOpened myself. The serialized fields are private and found by name: deathsLine, killsLine, treasuresLine, challengeLine, puzzleLine, dangeLine, noDamageLine, _summaryLine and _pressButton. I name each of the six stat lines after its field, which lets the assertions find lines by path. I build each medal object inactive and activate it only after wiring _medal and _medals, so MedalStat's Awake or OnEnable sees filled fields. A small StatLine helper keeps the six lines from repeating that wiring.

For the config I want numbers that are easy to check. maxGold is 80, and every stat gets limits 1, 2, 3. Death is the exception, where fewer is better, so its bronze, silver and gold limits are 3, 2 and 1. NoDamage gets all zeros. The comment records my reading that 80 gold splits into 10 per line and 20 for no damage. With 0 deaths, deaths should show "0" with the gold medal and make the reward "+10". With 3 kills the total becomes "+20". The reveal runs a line every 2.5 s, so I step 2.6 s and then 2.5 s. These exact timings and split rules are assumptions about the calculators, and I need to check them against the medal calculator code before trusting the expected strings.

The skip path matters as much as the normal one. A first Use press should reveal the rest at once. One secret is bronze, worth ceil(10/3), and two challenges are silver, worth ceil(20/3). A puzzle count of zero should leave its medal inactive. No damage taken should show diamond1 at full alpha and hide the fail text. The total should be 51 with no "+" prefix once everything is shown. I also check that closed is still 0 here, so a single press can't both skip and close.

A second Use press closes the screen. The callback should run exactly once, session gold should be 51, and the ScreenFade block that OpenS set should be released. I assert the block right after OpenS so both ends are pinned.

The new types need usings for Stats, the FinishStat namespaces (MedalCalculator, MedalStats, Summary) and UI.Level. Nothing outside this test file should need to change. Counters go through Storage.Instance.Assign, and the fixture's Dispose presumably resets them, but that is worth confirming so these counters don't leak into other tests.